In the alias injector code, the local variables that receive the injection parameters and the resource-lock failure text have names that do not match what they hold. The lock helper's two outputs are called configuration id and name, but they are logged as the error on a failed lock. The parsed injection settings carry names like pump-rinsing flags and aspirate delay. Anyone tracing a partial, pickup or full loop injection is misled about which setting is which. The names should describe the real meaning. Behaviour, logging and error codes must stay exactly as they are.

Every time-program step here follows the same pattern. It calls resourceLockHelper.LockResource with the entry and the device name, runs the work in a try with the release in finally, and otherwise passes the lock helper's two out strings to RaiseLogError with eLogAndAbortSequence. Those two strings sit in locals named confg_id and confg_name. Their only use is as the error text on a failed lock, so the names mislead. The same pattern appears in the full-loop and switch-position handlers in the other file, where the strings are called action and content and go to RaiseLogError with eLogWarningMessage. I want errorMessage and errorMessageEn in all of these, because the second string is probably the English form of the first.

The injection handlers have the larger problem. The parameter parser fills six out values after the injection volume input and the volume. The partial-loop handler names them loopFillingVolumeFactor, rinsePump, rinsePumpPlusValve, noRinsingPumping, syringeAspirateSpeed and syringeAspirateDelay. The pickup handler uses nearly the same names, with noRinsingPump in place of noRinsingPumping. The full-loop handler uses a different invented set, including waitTimeUntilNeedleDown, waitForTrigger, pcv and flowRate. The six types are the same in all three: an int, three bools, a SyringeSpeed and a float. So these look like placeholder names that were never tied to meaning. Going by what the settings are, they should be rinsingVolume, airSegment, headSpacePressure, washAfterInjection, syringeSpeed and needleHeight. In the pickup path the first int is probably a transport volume rather than a rinsing volume, so I name it transportVolume there. I still need to check the parser and the PartialLoopInjection, PickupLoopInjection and FullLoopInjection signatures so the new local names match their declared parameters.

I am renaming locals in place rather than wrapping the six values in a settings object. A wrapper would change the parser and three injection methods across files for no functional gain. The goal is readability without behaviour risk, and a local rename touches no signature.

The main hazard is order. Out arguments and call arguments are positional, so a rename is safe only if each name keeps its slot in both the parse call and the injection call. I will map them one for one. The int stays first, the three bools keep their sequence, and syringeSpeed and needleHeight stay fifth and sixth. A slip such as swapping airSegment and headSpacePressure in one call would still compile and silently change the injection. Each call site therefore gets a separate check. The two partial and two pickup calls should read identically apart from the volume argument and the first int.

Everything else stays as it is. That includes the partial-loop check against half the loop volume, the pickup bounds against maxcalculatedpickupvolume, and the different error codes in the two files. It also includes the existing comments about the lock always being released and a failed lock doing nothing in the step. The rename must reach all the handlers in both files, including Syringe, SyringeSwitchPosition and Wash, so the naming is consistent throughout.

No behaviour test should change outcome. One worthwhile test would fake the lock helper to fail and assert that RaiseLogError receives its two strings unchanged, with eLogAndAbortSequence here and eLogWarningMessage in the other file. Another would feed known parameters through a partial and a pickup injection and assert that each of the six values arrives at the injection method in the right position. That would catch any accidental reordering.